When a claim is resubmitted to a secondary plan for coordination of benefits, the billing request does not get built properly: the billing process gets an array with an empty slot instead of a real claim. The COB resubmission should produce a valid request for the prescription.

In this COB path I create a new ClaimBillingProcess for billing, set BillingClaims to a new BillingClaim array of length one, and then call GenerateRequest with the single RxID. In C# a new reference-type array starts with every element null. So whatever GenerateRequest or its helpers do with BillingClaims[0] either reads a null and fails, or produces a request with nothing in it. The process probably already has its own working claim in bClaim, and the rest of the billing logic probably expects element zero to be that object.

The simplest fix is to start the array with oBilProcess.bClaim rather than leaving the slot empty. That keeps the array size and the call to GenerateRequest the same. I could construct a fresh BillingClaim instead, but then it would be a different object from the one the process fills in, and the data could drift apart. I still need to check that bClaim is not null right after the constructor. A test should run a COB resubmission and check that the request is built from the claim for the RxID, with no null reference.